When QC results are recorded against the same detail more than once, the quantities drift. Good quantity and good-skip quantity get skip amounts counted twice or shifted between them, and the QC skip quantity is cut by the full overrun every time, not just by the new part. Each QC submission should add only its own quantities, so totals stay correct across repeated submissions.

Right now, after `QCD_SKIP_QTY` is brought up to `QC_SKIP_QTY`, the code compares `skipQty` with that cumulative `QCD_SKIP_QTY`. If they differ, which is what happens on a second or later submission, it adds the whole cumulative `QCD_SKIP_QTY` to `GOOD_SKIP_QTY` and pushes `skipQty - QCD_SKIP_QTY` into `GOOD_QTY`, which can be negative. So skip counts pile up twice and good quantity gets corrupted. The fix is to add `skipQty` to `GOOD_SKIP_QTY` and leave `GOOD_QTY` to `okQty` alone. I also want to look at the callers to confirm `skipQty` is the amount for this submission and not a running total.

The second bug is in the overrun branch where `QC_QTY < QCD_QTY`. It subtracts `QCD_QTY - QC_QTY` from `QC_SKIP_QTY` on every pass. If an earlier pass already went past `QC_QTY`, that earlier overrun was already taken off, so it gets taken off again. I'll keep `QCD_QTY` from before the update and subtract only the overrun beyond the larger of `QC_QTY` and that earlier value. The existing clamp at zero stays. Tests should cover two submissions in a row where the second grows an existing overrun, checking that `QC_SKIP_QTY` drops only by the extra amount. They should also check that `GOOD_SKIP_QTY` grows by each `skipQty` and `GOOD_QTY` by each `okQty`.